The program that walks the scene and prints snapshots spells out its own swipe, goal and floor-hit sequence with its own step timings. The tests do the same thing with different timings. Both should drive the same throw sequence, so the snapshots match what the tests check and the two cannot drift apart.

Right now Program swipes with scene.Swipe and steps 0.3s. For a score it then calls Goal, steps 0.2s, hits the floor and steps 1.5s. For a miss it hits the floor straight after the swipe and steps 1.5s. Meanwhile Play.Score in the test helpers uses 0.2s, then 1s, then 0.2s, and Play.Miss uses 0.2s, then 1s. So the printed snapshots are taken under timing the tests never use. I'm moving Score and Miss onto GameScene as instance methods and having Program call scene.Score() and scene.Miss(). They could stay as Play statics, but Program would then have to reach into the test helper class.

Score ends with a short 0.2s step, so Program adds a 1s step afterward to let things settle before the snapshot. Miss already ends on a 1s step, so Program calls Show right after it with no extra step. Every JobTests call site changes from Play.Score(scene) to scene.Score(), and the same goes for Miss. The helper tests should still pass under the shared timings.